In the basic pop-up component, the backdrop's original alpha is kept in a private field named just `a`. The name says nothing about what it holds, and at the tween call `"a", a` reads ambiguously. Rename it so its purpose is clear, with no change in behaviour.

The field `a` is captured once at setup from `back.renderer.material.color.a`, next to `oScale`. Show then sets the backdrop colour's alpha to 0 and tweens it back up to that value with `iTween.ColorTo`. The comment at the capture site already explains what the field means, but the name does not. In `iTween.Hash("a", a, ...)` the string key and the variable look the same, which invites confusion. I'm renaming it to `backAlpha`, which ties it to the `back` object and to its role, and matches the descriptive naming of `oScale` more closely than a single letter does. Moving the value inline or re-reading the material each time would not work, because Show zeroes the alpha before tweening, so the designed value has to be stored up front.

The comment says Hide fades back to 0, so Hide may not use the field at all. Still, I'll search the whole class for every remaining reference to `a` so that none are missed. The field is private, so nothing outside the class should break. No behaviour changes, so the check is simply that the pop-up still fades its backdrop from 0 up to its designed alpha on Show.